First-charge gift lookup ignores the player's camp. A config entry meant only for one camp still matches players of other camps, as long as their class and sex fit. This can give the wrong first-charge gift items. Entries that name a camp should apply only to players of that camp. Entries that leave out camp, class or sex should still fit everyone.

Today GetFirstChargeAwdItems takes a camp argument but never reads it. It walks the first_charge array and returns the itms of the first entry whose carr (compared as _int) and sex (compared as _uint) match, or that lacks those keys. So a camp-specific entry placed ahead of another entry wins for every camp. The fix is to add the same optional-key test for "camp", compared via _uint against the uint camp parameter, next to the other two conditions. I'm keeping the first-match-wins loop rather than scoring entries by specificity. The config's order already expresses priority, and the leading comment already describes omitted keys as wildcards. I'll update that comment to list camp.

Edge cases: an entry with no camp key keeps matching all camps. A list with no matching entry still returns an empty list. Callers probably already pass the real camp, since the signature does not change, but that is worth a quick check. A test should have two entries that differ only in camp and check that each camp gets its own itms. It should also check that a camp-less entry still matches any camp, and that a camp mismatch falls through to a later entry.